When a batch-managed SKU is entered in this Android WMS input flow, the batch list is fetched synchronously, so the UI freezes while the lookup runs. The lookup should happen without blocking the screen, and the batch picker or the "获取批次信息失败!" error should still appear afterwards.

Today, when the current SKU is batch-managed, the handler sets txtBatchCode.Sku to OptValue and calls GetBatchList() directly on the UI thread. On success it assigns batchList to txtBatchCode.BatchCodes and triggers iv_SelectBatch.CallOnClick(). On failure it shows the "获取批次信息失败!" dialog. Either way it returns true. GetBatchList probably does a network or database round trip, so the input handler stalls until it finishes.

I'll move GetBatchList onto a background Task.Run and marshal the result back with this.Post before touching txtBatchCode or showing the MessageBox. Those are view operations and must stay on the main thread. The handler then returns true right away, so the event is still consumed as before. I'm keeping the same two branches rather than restructuring into async/await, since the handler returns a bool synchronously. One thing still needs a look: batchList is a field written by the background call and read in the posted callback. Repeated quick scans could overlap, so a test should check both the success path (the picker opens) and the failure path (the dialog appears), and that the UI stays responsive. This needs the System.Threading.Tasks using.